Two online failures are not reported clearly today. When registering with Facebook fails, the player should first see a distinct "LOGIN REGISTER ERROR", and only after dismissing it the usual "LOGIN ERROR". When no player has a score on the current game version, the leaderboard should show "LEADERBOARD ERROR" and no rows, not appear to load normally.

In the existing test for a Facebook login that cannot reach a working store (facebook id "7007", parse pointed at a file in a fresh random temp directory), clicking Button2 and waiting leads straight to the "LOGIN ERROR" title. Dismissing it with Button1 leaves "connected" at "false" and returns to MainMenuScreen. A register failure is probably folded into the generic login error, so the player cannot tell which step failed. I want the register step to show its own "LOGIN REGISTER ERROR". Dismissing that should lead to the existing "LOGIN ERROR", and dismissing that should still land on the main menu, disconnected, with no title showing. That adds one extra Button1 click to the flow.

For the leaderboard, a store whose only player carries version 1.0.2, not 1.0.3, probably yields an empty query result that the code accepts as a valid board. I want an empty result on the current version to count as a failure and show "LEADERBOARD ERROR". The new test sets up a connected returning player, waits 4 seconds, and checks that title and that Game.Rows is empty.